Several job test classes each carry their own copy of the timer code that closes or answers modal forms while a job runs. The copies have already drifted apart. I want one shared way for any job test to answer the modal forms a job shows, so the behaviour stays the same across tests.

Today CommandJobsTests has a private shared WhileModal. It starts a 100 ms WinForms Timer that runs on the dialog's message loop. On each tick it calls an action once for each modal form it has not yet seen, and it closes any modal form it has already seen that is still open. It stops the timer in a Finally. TinLayerTests and StandInJobsTests each inline a simpler timer that just closes every modal form on each tick. That is the same idea copied three times. I'll move WhileModal into the JobData module as a Friend Sub, since that module already holds the job tests' shared data helpers, and update its summary to say so. Then the Tin and Dissolve wizard tests can call it with an act that closes the form.

Using the helper with Close as the act should behave like the inlined loops, because both close each modal form on the first tick that sees it. Passing the wizard steps as a lambda means the Using block and its asserts run inside run(). An assertion failure still stops the timer through the Finally. The existing tests should keep passing unchanged. CommandJobsTests should then call the module version with no local copy left.